The equipment panel's mini-slot display code is cluttered with redundant casts such as ((Component)mini.Root).gameObject. They make the code hard to read and inconsistent with the cleaner style being adopted across the UI code. Remove the noise while keeping behaviour exactly the same.

The mini-slot update casts mini.Root and mini.Runeword to Component before reaching gameObject. It does this both when it shows or hides the slot (filled || showEmpty) and when it toggles the runeword icon only if activeSelf differs from shouldShowRunewordIcon. Those fields are probably already Component subclasses, such as Image or RectTransform, so the casts add nothing. Direct member access compiles to the same call and leaves the logic as it is. The UI code that goes with this (the craft tab styling and the crafting list) gets the same clean-up of Component and UnityEngine.Object casts, so this file should match it.

The one subtle point is that the object casts elsewhere rely on Unity's overloaded == to treat destroyed objects as null. Here there is no null comparison, only member access, so nothing changes in meaning. I still need to confirm the declared types of Root and Runeword. A quick in-game check that slots and runeword icons still appear and hide correctly is enough.